The FeliCa sample app leaks GDI image memory. Each time a card's picture loads, or a card is removed and the picture box is cleared, the previous bitmaps are never released. Long sessions with many card swaps keep growing memory and GDI handles. Images should be freed once they are no longer shown.

The card-removed branch sets pictureBoxImage.Image to null and refreshes, so the Image it held is dropped without being disposed. The loading path builds an Image from a MemoryStream, wraps it in a new Bitmap tmp, and assigns a resized copy from Util.ResizeImage to the picture box. Neither the stream-backed Image nor tmp is ever disposed, and the image the box held before is also just overwritten. Each swap therefore leaves up to three GDI bitmaps for the finalizer to collect.

I will scope the decoded Image and tmp with using blocks, since only the resized result needs to outlive the method. That is probably a fresh bitmap from ResizeImage, but I still need to confirm it doesn't return its input. In both places I will keep a reference to the old image, assign the new value or null first, and only then dispose the old one, so the control never holds a disposed image. A null check covers the first load. The MemoryStream stays undisposed, which is acceptable for now. A test should load several images in a row, clear one via card removal, and check that earlier images are disposed while the current one still renders.